When a match ends, the game drops out of the in-match screen at once, so the player never sees whether they won, drew or lost. The result should stay on screen until the player taps or a short time passes. Then the game should return to where the match was started from.

Right now GameGui.OnMenuEvent only reacts to a release on EndTurnButton. AutoClaimGameOver schedules LeaveGame with no delay as soon as the game finishes, so the result text in the in-match GUI is never readable. I am delaying that leave to a fixed ResultTime and sending it through GameScene.LeaveFinishedGame. That method guards against a second leave and against a match that is no longer the scene's current one. On the GUI side, any press should leave once game.IsFinished. That covers a tap nobody else handles, through OnUncaughtEvent, and also a tap on an element, end turn included. So OnMenuEvent has to forward to the same handler first. Because a tap and the timer can both fire, the guard inside LeaveFinishedGame is what keeps the match from being left twice.

I am not closing menus directly from the GUI. GameScene owns where to return to: the next tutorial mission, the city, or the menu that was on top when the match began. The GUI only asks to leave. A test should check that the victory, draw or defeat text is visible after the match ends. It should also check that a tap then starts the next tutorial mission, or enters MainMenu once the last mission is done.